Moving an item stack into the player's bag and belt fails when one of those two grids does not exist, for example in a UI that has only a belt or only a bag. The transfer should fill whichever grid is there, and not fail because the other is missing.

Right now TransferItemStackToBagAndBeltNoUpdate calls addItemStackNoUpdate on _bag without checking it. Whenever leftover count stays above zero, it also calls _belt without a check. If _bag is null, the transfer throws before any item moves, and if _belt is null it throws after the bag has taken what it can, whenever some count is left over. Other callers probably now pass a null bag or belt in some situations, so the helper has to allow a missing grid rather than make each caller special-case it. Guarding each add with a null check is the smallest fix, and it keeps the existing order of bag first, then belt with whatever is left over.

Edge cases: with both grids null the stack stays untouched. The count comparison against `before` further down then probably reports that nothing was transferred, though that logic still needs a look, as do the optional take-target parameters, which might also be dereferenced later. A test should pin down three cases: a null bag puts everything in the belt, a null belt leaves the remainder on the stack, and both null returns without throwing.